The ProjectWise wrapper code is hard to read. It has raw magic numbers where named constants should be, and it has redundant declare-then-assign patterns. In this file, the datasource lookup sets handles to zero and then overwrites them right away. It should read plainly, with behaviour unchanged.

In this method, the code declares aHDatasource as IntPtr.Zero and then, on the next statement, assigns it the result of PWWrappers.aaApi_GetActiveDatasource(). It does the same for aHBuffer with aaApi_SelectDataSourceDataBufferByHandle. The zero initial values are never read, so the two-step form only adds noise. Other files in this same cleanup replace literals such as 144, 2, 1 and 12 with named PWConstants entries. Here the goal is smaller: fold each pair into one declaration that takes the API call's result directly. The types and the order of the calls stay the same, so the datasource handle is still fetched before the buffer select.

Nearby, aPropertyId2 = 7 is still a bare number. It probably deserves a named constant too, but that needs checking against PWConstants before I touch it. No test beyond the existing behaviour seems needed. The URL lookup should still return the same value.